Resuming a paused run in the launcher uses the wrong application. The language choice and the run name both come from whichever application is selected in the left list, not from the paused run being resumed. If the selection points at a different application, the user gets that application's languages offered and the resumed run is named after it. It can also misbehave outright when the two differ. Resuming should always use the paused run's own application for the language prompt, the translated text and the run name, whatever is selected in the list.

At present ManageApplicationLanguage takes no application. It reads _selectedApplicationVM.ApplicationDesc everywhere it needs one. It uses it for the multi-language check, for the default language code, for the first translated text code, for the list of language codes offered in the combo dialog, and for looking up the translated text code by the chosen language. The start command relies on it, which is correct there, because starting is about the selected application. The resume command, DoResumeExeApplicationRevCmd, calls the same method and then sets exeParams.Name from _selectedApplicationVM.ApplicationDesc.Name. The comment there even admits this: the language and name come from the left list, not from the paused run. CanDoResumeExeApplicationRevCmd only checks the paused selection, so resuming can go ahead with a selected application that has nothing to do with the run.

The cause is simply that the helper has a hidden dependency on one piece of view state. Resume needs the same logic applied to a different application, namely the paused run's. The paused view model already exposes it as _selectedExeApplicationRevPausedVM.ApplicationDesc. I'll pass the application into ManageApplicationLanguage as a parameter of type Melrivo.DataModel.Application. I'll fully qualify the type, because inside this namespace a bare Application probably clashes with the WPF Application type. The body then uses that parameter throughout. The start command passes _selectedApplicationVM.ApplicationDesc, so its behaviour is unchanged. Resume passes the paused run's application and takes the run name from it too.

Another option the code suggests is to move the left-list selection to match the paused run before resuming. That would change the UI as a side effect, and it would tie correctness to selection events firing in the right order. It would also break whenever the run's application is missing from the list. A second option is a separate copy of the language helper for resume, but that duplicates the dialog and lookup logic. A parameter is the smallest change, and it makes the data flow explicit.

Edge cases: the early-return path still sets both out values to null before the cancel check, so callers still see them assigned. An application that is single-language, or multi-language with exactly one code, still short-circuits to the default language and the first translated text code, now for the right application. I should also make sure _selectedExeApplicationRevPausedVM.ApplicationDesc is always filled when the paused list is built. If the paused view model can exist without it, resume would now fail where before it used the list selection. That needs a look in the paused view model. The comment on CanDoResumeExeApplicationRevCmd should now say that resume reads the paused run's own application. That makes checking only the paused selection correct rather than a loose end.

Other callers of ManageApplicationLanguage, if there are any beyond start and resume, need the new argument. The compiler will flag them. SetExeApplicationRevToResume receives exeParams, so the name it carries is now the paused run's application name. I should check that nothing downstream compared that name with the selected application.

For tests, a launcher test controller can stand in for the app controller, giving the view models access to the store, the run core and the dialog. The start-list tests build a store with one paused and one finished run of the sample application. A resume test should select a different application, or none, in the left list, and then resume. It should assert that the languages offered and the name in the resume parameters are those of the paused run's application. It should also cover the single-language shortcut and the cancel path, where nothing is resumed.